During a battle, alerts such as the one that appears on tapping the skip button never show. They are parented to the main scene's tips layer, and that layer's UIRoot is kept but hidden for the duration of the battle. Alerts should appear on whichever UI root is actually visible, so battle notices reach the player.

AlertView currently parents a new alert to UIManager's TipsLayer whenever that layer is non-null. It only falls back to GameObject.Find("UIRoot") when there is no layer. In a battle the main scene's UIRoot probably survives but is deactivated, so TipsLayer is still a live object. The alert gets built and its lifetime set, but it sits under an inactive parent and is never seen. A null check can't tell "missing" apart from "present but hidden". The fix is to also require layer.activeInHierarchy before using the layer, because activeSelf would miss a hidden ancestor.

The fallback still uses GameObject.Find, and that only returns active objects. So it should pick up the visible UIRoot, probably the battle's, and skip the hidden one. One catch is that the reused instance per view name may already be parented under the hidden layer. I still need to check how reuse interacts with this. The test should put TipsLayer under a deactivated UIRoot, click Battle_Button_Skip, and assert that the skip alert text appears.